The FillMessageObject tests each build their own SessionManager and then read the message object back through GetMessageObject when asserting. That makes every test depend on how GetMessageObject behaves after the call under test, and repeats setup. The tests should share one fixture set up once per test and assert against the message object it holds, so they check exactly what FillMessageObject wrote.

Both theories, FillMessageObject_AddsOneAlertToTheSessionsMessageObject and FillMessageObject_WithoutSessionManagerDropsTheMessageQuietly, declare a local SessionManager, put it into the session under "SessionManager", call FillMessageObject, and then cast manager.GetMessageObject() to MessageObject to inspect AlertMessages. If GetMessageObject probably hands back a lazily created or fresh instance, the Assert.Empty in the second test could pass without proving anything, and the Assert.Single in the first depends on that accessor rather than on the object the code wrote into. I would rather capture the message object once, in the class's per-test setup, alongside a shared manager, and assert against that reference.

So I drop the local manager declarations and use a class-level manager and message instead. Those fields, and the setup that fills them, still need to be in place in the test class, probably in the constructor since xUnit builds a new instance per test, keeping tests isolated. The session wiring through Host.OpenSession() and the expected alert contents ("ILBO0011", "failed", the method name, "", "5") stay as they are. The tests should pin down that one alert reaches the captured object with a session manager, and that none reaches it when the HTTP context, session or SessionManager is missing.